The guide-dialog and dialog code carries noise that makes it harder to read: redundant delegate casts on dispatcher calls and unclear local names such as `guide1` in the step-advance logic. Tidy it so intent is obvious, without changing any dialog or guide behaviour.

`ShowDialog` marshals onto the UI thread with `Application.Current.Dispatcher.Invoke((Action)delegate {...})`. The explicit `(Action)` cast is probably unnecessary. A parameterless anonymous method with no return value should bind to the `Invoke(Action)` overload, since it cannot convert to a `Func<TResult>`. I'm dropping the cast here and at the matching call sites in the loading and convert-fail dialogs so they all read the same way. The build must still pick the `Action` overload, so the code must compile and run exactly as before on the UI thread.

In the step-advance code, `guide1` sits next to a field called `guide`, which makes it easy to mix the two up. I'm renaming it `nextGuide`, because it holds `guides[currentStep]`, the step about to start. The null checks, the canvas clear, `StartGuide` and the `Command?.Execute` call stay as they are. Tests only need to confirm that the guide still moves through its steps and that the dialogs open and close as before.